When I save a new Anlagegut that has a picture, the picture is lost. Reloading the asset by its inventory number gives back no image data, even though the asset itself is stored. Images should be saved together with a new asset and come back unchanged when it is loaded. Editing existing assets should keep working as it does now.

Today WriteBlob runs only an UPDATE on the image table, keyed by the ID column. The image tables such as Maschine_Bild and AnlagegutBild probably hold a row only once a picture has been written. For a freshly saved asset no such row exists, so the UPDATE matches nothing and the bytes are silently dropped. Nothing reports an error. Creating the row in every Save path would spread the fix across each entity. I would rather make WriteBlob itself fall back: if the UPDATE affects zero rows, INSERT the ID and the blob. Every caller then gets the fix at once.

This depends on nonquery returning the affected-row count. I still need to confirm that it does for the provider in use. Some MySQL setups report "matched" rather than "changed" rows, and rewriting identical bytes to an existing row must not trigger a second INSERT. The test belongs next to the other ReWe tests. It creates a category, saves a new Anlagegut with a small byte array as ImageData, and loads it again by "6-0001". Then it asserts that the bytes round-trip exactly. That pins down the first-write case, which is the one that is broken today.